The UI test fixtures in MelmeVia.Tests each carry their own copy of the same plumbing. Each one resets the data files, starts and closes the main window, optionally opens the shared project, and repeats the same accessors and helpers for the config tree, working file and node names. The copies can drift apart. ProjectFileTests should share one common setup and teardown with the other fixtures, so that behaviour stays the same across all of them.

ProjectFileTests has its own SetUp, which calls Program.Reset and Program.Start, and a TearDown that calls Program.Close. It also keeps private copies of a Tree accessor on m_oConfigTree, a static WorkingFile loader, and a Names helper that maps an XmlNodeList to its Name attributes. TagNamespaceTests and DataSourceTests repeat nearly the same code. They differ mainly in that they also call OpenConfigFile on a freshly written project.xml after starting. Some of them also have Document and Select helpers.

I'm pulling all of this into an abstract MainFormFixture next to Program. It takes a constructor flag that controls whether the project gets opened, which covers the one real difference between the fixtures. Each fixture then becomes a subclass with a one-line constructor. ProjectFileTests passes false, because it starts without a project and imports its own. The helpers turn into protected members, so the existing calls to Tree, WorkingFile and Names still compile unchanged. Fixture-specific accessors such as TagList stay where they are. The base file needs System.Xml and NUnit.Framework usings. I renamed the base setup and teardown methods to StartMainForm and CloseMainForm so they are less likely to collide with a subclass method. I should still check that NUnit runs [SetUp] on an inherited method in the version this project uses. No new test is needed. The existing suites passing with the same counts is the check.